Recording a schema version only works if the schema's first version is 1.0. A schema whose versions start higher, say 2.0, never gets a row, so its version is never stored. Any schema's first version should be recorded, whatever number it starts at.

Right now the method decides between INSERT and UPDATE purely by the version number. Version 1.0 is treated as the first install and inserts a row into the SchemaVersion table. Every other version issues an UPDATE. So a schema whose first version is above 1.0 has no row when its first version is recorded. The UPDATE matches nothing, and the version is silently lost. Hard-coding more version numbers would not help, because the real question is whether a row exists for this name. So I keep the 1.0 shortcut and also insert when GetSchemaVersion(name, storage) reports 0.0.

I need to confirm that GetSchemaVersion really returns 0.0 when no row exists. I also need to confirm that the == comparison on Version compares values here. Because of the short-circuit, 1.0 still skips the extra lookup. Every other version now costs one more query.

A test should record a schema starting at 2.0 and confirm a row appears. It should then record 2.1 and confirm the same row is updated rather than a second one inserted.